Game code can load slug prefabs by type from the factory, but blaster models cannot be loaded that way. I want blaster models loadable by blaster type, in two variants: the one the player and bosses hold, and a separate one for enemies. Weapons can then be shown in hand without hardcoded resource paths.

GameFactory today knows one resource folder, SLUGS_PATH under "Prefabs/Game/Slugs/". GetSlugPrefab appends the SlugType name to it and passes the result to the private GetPrefab helper, which probably caches loaded objects in the _prefabs dictionary. Nothing does the same for blasters, so any code that needs a held weapon model has to build its own path. The cleanest fix is to follow the slug pattern: add a blasters folder and an enemy subfolder, plus two public getters keyed by BlasterType. I keep them as separate methods rather than a boolean flag, because the player/boss and enemy models are distinct assets and two names read more clearly at the call site.

Because the enum name becomes part of the path, the asset files have to match the BlasterType member names exactly, in both folders. Whether every type has an enemy variant still needs a look, and so does what GetPrefab returns for a path that is missing. The cache key is the full path, so the player and enemy variants of the same type cannot collide. A test should load each BlasterType through both getters and check that the result is not null.